Event IDs are currently scattered across several separate definition holders: game-logic defs, a misc system message enum, front-end HUD keys, game event IDs and general events. Listeners and firers in the team PVE panel and elsewhere each refer to whichever holder their ID happens to live in. This makes it hard to see every event in one place, and two holders could hand out the same numeric key without anyone noticing. I want the event IDs these components use to come from one shared definition, with no change to runtime behaviour.

The panel implements IEventListener. In AttachEvent it registers itself with FGameRoot.rootEventDispatcher through AttachListenerNext, for the multi-talk ready and restart events, the VOIP state and switch events, the boss crazy timer start and end events, and HUD show and hide. DetachEvent undoes each registration with DetachListenerNow. OnFireEvent switches on the key. The panel also fires events itself: the hide-other-actor pair when a sound starts (0.1f and 0.2f) and when it ends (1f each), the multi-talk history request on every speak click, and a test-only multi-talk ready from the context menu. All of these keys currently come from GameLogicEventDefs.

The real problem is that the keys are spread out. The other listeners in this migration use USR_MISC_SYSTEM_MESSAGE_TYPE, FGameEventID, FEvents and FEventDispatcher.FFrontEndHUDEventKey. All of these end up as a uint handed to one dispatcher, but nothing checks that the ranges stay apart. I'm moving everything onto one holder, FEventDefine. The panel's logic stays as it is, and only the qualifier on each key changes.

I'm changing references rather than adding aliases in GameLogicEventDefs that point to the new holder. Aliases would keep both names alive forever, and the aim is a single source. The switch cases need compile-time constants, so the new members have to be const values and not static readonly fields. Otherwise the case labels won't compile. The other files cast some keys with (uint), so there the new holder probably exposes enum-like members. In this file the keys are passed to the dispatcher and used in cases without any cast, so I expect them to already be uint consts. I'll confirm that when I look at the definition.

Symmetry needs care. Every key passed to AttachListenerNext must be the same key passed to DetachListenerNow and the same key matched in OnFireEvent. If the attach side moves and the case label doesn't, or the other way round, the handler either never sees the event or the listener leaks past DetachEvent. EVENT_UNINIT_MULTI_TALK_END and EVENT_MULTI_TALK_ACTIVE stay on GameLogicEventDefs in both attach and detach for now. Their case labels in OnFireEvent still need a look to make sure they match. Whether those two belong in the new holder is a separate question and needs checking.

Other things need checking too. Every other firer of these events has to use the same numeric value, wherever it lives: the VOIP state code, the boss crazy timer logic, the HUD toggling, and the listener that hides other actors. The safest approach is for each new constant to keep the exact value of the old one. Then any site that hasn't migrated yet still interoperates. If values are renumbered instead, every firer and listener has to move in one step. The parameters, such as VoipStateChangeEvent in param1 and the (VoipErrType)(int) and (ushort)/(int) casts for the failure and switch events, stay the same.

A test should attach the panel and fire each subscribed key through the dispatcher. EVENT_MULTI_TALK_READY should set _initMultiTalkSuccess, the boss crazy timer events should start and end the timer, and HUD show and hide should toggle the crazying object while isCrazying. After DetachEvent, none of them should reach the panel. The test should also assert that the hide-other-actor events still arrive with 0.1f and 0.2f at sound start and 1f at the end. A compile-level check that the new holder's values match the old ones, and that no two event IDs collide, would cover the main risk.